The builder-tool tests open several screens but never press the buttons that leave or finish them. The debug panel's back, home and close buttons go untested. The task manager is only checked for showing a row, not for claiming an achievement reward. The recommended-achievement dialog is only tested through Ok, not its close button. The earn-redmins test also brings its own copy of the get_quest_reward rule instead of using the game's rules. The tests should click each of these buttons the way a player does and check what follows, so broken wiring shows up in the suite.

Right now the import-preview test opens the debug panel inline: it finds FormDebugPanel, activates its widget, calls Init and waits for four rows to be in view. I want a second test that starts from the same state, so I'll move those steps into a static OpenPanel helper and have both tests call it. In the new test I pick MISC, then REVIEW. Back should return to the MISC level, where REVIEW is listed again, and HomeButton should still be active. Home should go to the root, where MISC is listed and BackButton is hidden. Then the CloseDebugPanel button should deactivate the widget. For these clicks to do anything, the test prefab setup has to bind BackButton, HomeButton and the close button to their handler messages, so that setup changes along with this file.

The tasks test only proves that pressing FormTasksButton opens TaskManagerTool and that quest 500 gets a row. Nothing covers the reward path. I'll give quest 500 one star and status 2 (finished). I'll add a second achievement, 502, with status 1, as the next step. The row's AchievementClaimRewardButton only appears after the star animation, so I wait up to 30 steps for it. This is also why TaskItemWidget needs a StarsAnimator in the prefab setup; without one the button probably never shows. Clicking it should pay through the rules: I'll check that spice in RulesWorld is 105, and that the list now has a row for 502. After that, Close should clear the child tool and hide the form.

The earn-redmins theory defines its own get_quest_reward action under command_center. That means the test checks its own copy of the rule, not the one the game ships. I'll drop the inline definition and let the reward go through the real rules. I still need to confirm that the shipped rules define get_quest_reward for command_center and that a finished quest pays the amount the test asserts. The doc comment will note that the rules come from Data/.

The recommended-achievement test only presses ContinueButton. I'll turn it into a theory with two cases. Pressing "Ok" should highlight class 20100 with action "upgrade". Pressing "Close" should leave HighlightClassId at -1 and HighlightAction empty. In both cases the child tool should be cleared afterwards. To get a close button on the dialog, the dialog config has to ask for one, so I'll add "close_button" true to the recommended_ach_dialogs entry.

Throughout these tests I'll use GuiTests.Click, including a lookup by button name, instead of calling SendClickedMessage directly. SendClickedMessage goes straight to the handler and skips the message binding on the button. Clicking the button checks that the prefab wiring points to the right handler, and the new prefab entries are there to provide that wiring. One edge case is the Close assertion: it depends on the highlight values defaulting to -1 and "", which I'm taking from what the view holds when nothing has set them.

What the tests should pin down: back and home restore the right level and set both buttons' visibility correctly; close hides the panel; the achievement reward appears after the stars, pays the right amount through the real rules, and brings in the next step; Close on the task manager clears the tool; and the recommendation dialog's close button leaves the arrow pointing at nothing.